Every place that sends a packet or registers a handler has to cast the request and response packet definitions to int, or in one place to ushort. This is noisy and easy to get wrong. Packet command names should work directly as command numbers wherever a command is expected.

Right now RequestPacketDefine, ResponsePacketDefine and H_SERVERPACKET behave like enums. GameClient.Send, AddPacketEventListener, RemovePacketEventListener and the PING and plain-UTF-8 checks inside Send all take an int command, so every caller writes a cast such as (int)RequestPacketDefine.JOIN_GAME. I plan to make the definitions integer command values themselves. Then every cast can be dropped, including the (ushort) one in the UI code. I prefer this to adding int overloads of Send and the listener methods for each definition type, because overloads would keep two ways of naming a command. Raw numbers like 300104 also still have to go through the same int path.

Every call site must be updated together: PacketSend, GameClient's comparisons and listener registration, the UI removal, and this test. The ushort site still needs a look to confirm it compiles against the int-based listener API. The test should still show that JOIN_GAME goes out unencrypted (Encrypt 0), that the received command equals RequestPacketDefine.JOIN_GAME with no cast, and that RoomIdx 12 comes through intact, followed by the dice frame.